Some magic numbers and hand-written literals are scattered through the code and can drift from the values they copy. One is the 2048×2048 sign texture size. Another is a log prefix typed out by hand. The wanted outcome is that each of these values is defined once and every use refers to that one definition, so a change in one place cannot silently go out of step with another.

In this file the accident-sign coroutine logs its warning with the literal "[KerbalMemorial] Accident sign: " typed inline. The file probably already has a Prefix for its other log lines, so I'll use that. The sign texture is created as a hard-coded 2048 by 2048 RGBA32 texture. SafetySignArtwork then initializes it and paints it ("--- DAYS"), which means the artwork code is what actually depends on those dimensions. So I'll size the texture from SafetySignArtwork.Width and Height. Once the painter owns the size, the texture can't disagree with what it draws.

The outdoor sign in the other file creates the same texture the same way, so it needs the same substitution. I also need to check that Prefix resolves to the same text as the old literal, so log output stays the same. The memory comment quotes 2048² and 16 MiB. It stays accurate only while Width and Height are 2048. A test should assert that the created texture's dimensions match SafetySignArtwork's.